When an animation entry is removed from the collection, its extra per-entry short values are left at the old length. They then no longer match the entry count, so saving or reading those values afterwards can misalign or fail. Removal should keep them in step, as adding already does.

Today the add path grows m_CollectedAnimations and then, when m_UnknownAdditional_0 is non-null, resizes that array and its sibling arrays (including m_UnknownAdditional_6 and m_UnknownAdditional_8) to m_NCollectedAnimations. The remove path decrements the count and shrinks m_CollectedAnimations but never touches those arrays. Anything that later indexes them against the entry count sees stale trailing values or mismatched lengths. The probable cause is that the resize was written inline in the add method only, so the remove path simply missed it.

I am moving that null-guarded block into a private ResizeEntryData helper and calling it from both methods right after the main array resize. Sharing one helper stops the two paths from drifting apart again. Copying the block into the remove method would work, but it would invite the same drift. The null guard stays, so collections without the six-short layout are left alone. Array.Resize zero-fills any new slot, which gives an added entry zeroed extras. On shrink it drops the last slot, which matches removal only if the removal logic shifts entries so that the removed one ends up last. That ordering needs a check. A test should add and remove entries on a six-short collection and assert that every extra array's length equals the entry count, with any new entry's values at zero.